Tidy up the small random helpers. RangeFromVector2 and Range each end in a stray double semicolon. GetRandomRateResult keeps a throwaway local just to compare it once. These are harmless but noisy, and they trip style checks. Clean them up without changing any behaviour.

GetRandomRateResult reads UnityEngine.Random.value into a local named result and returns result < rate. RangeFromVector2 returns Random.Range(v.x, v.y) and Range returns Random.Range(v.from, v.to). Both of those end in ";;", so there is an empty statement after each return. None of this is a bug. It is clutter, probably matching the one-shot locals in the mouse helpers that I am folding into direct returns at the same time.

I'll inline the sample in GetRandomRateResult and drop the extra semicolons. Behaviour must not change. The sample is still drawn once per call. The comparison stays a strict less-than, so a rate of 0 or below never passes, and the existing comment still holds. The two Range helpers pass the same arguments in the same order. There is no new logic for a test to cover. The only check needed is that the file still compiles and any existing tests still pass.